The fill preset chips in the tool options panel draw their preview shapes, but the outlines may not show up reliably, because nothing sets a stroke width on them. The main shape and the dashed outline each need a visible stroke so every preset reads clearly as a distinct icon.

In ToolOptionsPanel each chip builds two Path elements. fillShape has its data bound to Main and its stroke bound to AppAccentBrush. outline has data bound to Extra, a 1.6/1.6 dash array and its stroke bound to AppOrangeBrush. Neither sets StrokeThickness, so the rendered width depends on whatever the "shape" class style supplies, if it supplies anything. Without a dependable width, the outline can disappear and the dashes lose their rhythm. I could set the width in the "shape" style, but that style probably applies elsewhere too, and the dash lengths here are tuned for these chip icons.

So I set StrokeThickness = 1.8 on both paths right where they are constructed. The accent stroke and the orange dashed stroke then share one weight. A style setter cannot override this local value, since local values take priority over style setters. The chip test in DrawingJobTests should assert that each chip's first Path has non-null Data and a StrokeThickness above zero, not just Data.